The gate's collectable dots have a circle-radius setting, but after the level is won nothing makes sure the dots actually wait on that circle around their star. A designer who sets the radius expects each dot to park that far from its star. This needs to hold and be covered by a start-to-finish test.

After level one is won, the dots emitted by the gate fly toward a target star. The winPointCircleRadius field on Gate.currentInstance.emissionCollectable is meant to control where they settle: on a circle of that radius around the star rather than on the star itself. I want a test that catches it if a dot ends up at the star's centre or at some other distance. I still need to check whether GateEmissionDot applies the radius today or ignores it.

The test launches the game, sets the radius to 2 and wins level one. It then steps one frame at a time, for at most 600 frames, and counts dots that have a target and sit within 0.01 of a distance of 2 from it. Dots only arrive over time, so I add up the hits over all frames and stop once the total reaches 10. Checking a single frame would be fragile. The 0.01 tolerance leaves room for floating-point error but still rejects a dot resting at the centre.